When logging is turned on through the DDMergeLogfile setting, DDMerge's daily log should record the exact command line each run was started with. Without it, support cannot tell from a log how the calling program invoked DDMerge.

Logging is driven by the DDMergeLogfile setting. The file actually written is probably a daily one: the configured name with the date appended, so "merge.log" becomes "merge-yyyyMMdd.log" in the same folder. I want each run to start its entry with a "====> " marker followed by Environment.CommandLine. That marker makes separate invocations easy to find in a file that builds up over a day. The line has to be written before any argument checks, because a run with no arguments still needs to leave a trace. That is exactly the case where someone will ask what the caller passed.

The test should point DDMergeLogfile at a fresh folder from Settings.NewFolder and call Main with an empty array. The existing test already shows that call returns without doing any merge work. The test then checks that the daily file contains the marker plus the command line. The logging switch m_bEnableLogging is shared state, so the test must set it back to False through Settings.SetShared, or later tests would keep writing logs. A run that crosses midnight could in theory give a date that doesn't match, but the window is tiny.